Report forms still compare a report's object type against a report-local `ReportConstants.ObjectType` enum, while the project's shared common module defines its own object-type enum. The forms should use the shared definition so that object types mean the same thing everywhere.

In this form, `_mailOptions` is set from `DatabaseHelper.GetPermReportObjectTypeForID` for the selected tree node. It is then compared against `ReportConstants.ObjectType.ObjectTypeFolders` or `ObjectTypeFiles` to pick the wording of `lblHideIdenticalPerm`. The same comparisons are being moved to `NTFSAuditorCommon.mVariables.ObjectTypeEnum` in the hosts form, both permission wizard forms and `FolderPermissionsForm`. The scan-profile type in the hosts form is moving to `ScanProfileTypeEnum` as well. This form should follow suit so that only one enum decides whether a report covers folders or files.

I keep the label texts and the folder/file branching exactly as they are and only change which enum the comparisons name. Something still needs a look, though. The declared type of `_mailOptions` and the return type of `GetPermReportObjectTypeForID` should end up on the shared enum. If either stays on the old one, the comparison only works while the member values happen to match. It is probably worth checking that the Folders and Files values agree in both enums. A test should pin that a folder report shows the "folders" label text and a file report shows the "files" label text.